Several GameManager layout fields have cryptic or misspelled names: y, y1, Country_Name_Diff, CountryNameDiff, and TournamentOppenentTeamIndex. The group standings and scoreboard drawing code is hard to read and easy to misuse. Give these fields descriptive, correctly spelled names without changing any on-screen layout or behaviour.

GameManager is a partial class. Private fields declared here are read by drawing code in other partial files. y1 = 72 is the spacing between rows in the group standings table. Country_Name_Diff = 325 and CountryNameDiff = 41 are the base offsets for the country-name rows of group A and group B. y = 147 is the top of the scoreboard and bowler-selection rows. Nothing in those names says what they mean, and the two near-identical "diff" names are easy to mix up. TournamentOppenentTeamIndex is simply misspelled. I'll rename them to groupRowHeight, groupANameOffset, groupBNameOffset, firstRowY and TournamentOpponentTeamIndex, and keep every value and access modifier as it is.

Since these are fields on a partial class, every use in the other partial files has to be updated in the same pass. That includes the standings draw, the tournament match setup, the analytics event, the bowler selection highlight, and comments that mention "y". A leftover reference would fail to compile, so a successful build is the main check. A quick visual check of the standings and scoreboard screens should show pixel-identical layout.